The mechanics test suite covers only a few level interactions so far. Several core mechanics have no coverage: dropping a UI button (mute, pause, exit, reset) on its matching door object, bridging a gap with the faith bar, the reset tap that fades out and restores the last checkpoint, and Uri walking through a checkpoint and a scripted event into a patrolling guard. Without tests, a regression in snapping, restore-on-reset or death handling would go unnoticed. I want end-to-end tests that drive these scenarios through the engine host and check the visible outcomes.

The mechanics tests already build a level with LevelRig.Build, spawn the UI, drag things with LevelRig.DragTo and advance time with EngineHost.Step and EngineHost.Run. Earlier tests in the class use Near, Alpha and Tap, so the new tests can follow the same style: set up a small world, act once, then assert on positions, animator flags and active states at fixed times. The gap is the mechanics that tie UI buttons to world objects, the checkpoint reset, and death by a guard.

For the door-button scenario I need four targets that share one shape: a box at some x, its references filled, and a SnapPositionIphone. The Level7 door types probably share no common base that exposes that field, so a small generic helper that creates the box, calls LevelRig.Fill and sets SnapPositionIphone by reflection keeps the setup short without touching production code. I place the targets at -12, -8, -4 and 8 and set each snap point to (x, -3, 0). I drag every button offset by (-4, -9, 0) from its start. The test then pins the behaviour down: the mute, pause and exit doors open after one step; after 0.6 seconds every button sits at y -3 with its Animator's OnDrag bool on; and the x values match the targets exactly. After a longer wait the exit door has risen to y 4.5 and the mute event object stays inactive. Pressing the snapped mute button should start its hint particle, and dragging it away to -16 and releasing should stop the particle and leave the button at (-16, 1.5, 1). The drag-away is the edge case I care about most, because a snapped button must let go.

For the faith bar I build two ground pieces with a gap near x 5 and a trigger UISnap there with FaithBar set and SnapY -0.5. Dropping the bar at (4.8, 0.3) should snap it to y -0.5 and move the reset button next to it at (5.8, -2, 1). The FaithPlatform collider should start as a trigger and turn solid after about a second. Uri should then stand on it at height 1 inside the 4.5 to 5.5 range, and later be past 6.5 still at height 1. That checks that he really walks across and does not fall.

The reset test is the broadest. I register CheckPoint1 so there are 2 pages, then break state on purpose: disable event1, collapse the bridge, start the book unlock, move the mute button and kill Uri. A reset tap should at once hide the event manager, disable the mute collider and zero the page count. Until the fade is almost full (after 1.9 seconds) Uri is still dead. Shortly after that everything is restored: Uri at (8, 1, 0) and alive, mute back at (-8, 9.5, 1), 2 pages, event1 active, bridge not collapsed, book at y 0. The event manager returns a bit later, and the fade clears while Uri walks on past 8.5. The timing windows matter here, so I assert on both sides of each.

The guard test walks Uri through a CheckPoint trigger at x 3, which should deactivate it and set 4 pages, then into an Event trigger at x 6 that fires Cinematic2 and freezes him even though time passes. After unpausing he reaches the guard and dies. The second animator trigger should be HitFront, the guard's Hit bool should be set and the achievement's B_GetHit recorded. A further unpause must not move a dead Uri.

Only this test file changes. If any of these assertions exposes a behaviour gap, that needs a separate look rather than a loosened test.